The news ticker window has three problems. If no colours are configured, the outer, inner and font colours are left unset, so the ticker can paint with empty colours. When the window closes, the drawing thread leaves its fonts, brushes, graphics and bitmaps undisposed. And switching to the next or previous feed can briefly leave the feed index out of range while the drawing thread reads it. I want sensible default colours, drawing resources freed on close, and feed switching that never exposes an invalid index.

Right now coutside, cinside and cfont are declared without initial values, so each one is the default Color until something assigns it. If the configuration never sets them, the ticker draws with empty colours. I will give them defaults: gray for the outside, black for the inside and white for the font. That way an unconfigured window still looks readable. Setting the defaults on the fields is the simplest choice, because any later assignment still overrides them.

The drawing thread builds a StringFormat, a font, brushes, several Graphics objects and bitmaps, then loops, sleeping h2 between frames. Once the loop ends because the window has closed, it drops all of them without disposing them, so GDI handles leak for each window. The fix is to dispose them right after the loop, inside the existing try, since only this thread uses them. The catch{} is empty, so a failure partway through stays silent. I should check that nothing else still paints with these objects after the loop ends, especially this.g2, which sits next to the local g2.

The feed switching methods change pp in two steps: increment or decrement, then wrap. The paint thread reads pp, and between those steps it can see initdata.Length or -1 and index outside the array. Computing the wrapped value first and storing it once means pp only ever holds a valid index. A lock would also work, but pp is static and a single store is enough for an int. A test should step forward from the last feed and back from the first, and check that pp wraps to 0 and to initdata.Length-1. It should also cover the case of a single feed.